The book download code in this view model uses names that read wrongly. A local wait event is named with a leading underscore, as if it were a field. The path stem built from the cache directory and book code is called bookFix, which reads like "fix" rather than "prefix". Anyone maintaining the download and merge logic has to stop and work out what these are. The locals should follow the usual local naming style, and the stem variable should say what it holds. Behaviour must stay exactly as it is.

The download method creates an AutoResetEvent as a local variable. Three WebClient completion handlers capture it, and each one calls Set only when isAllFinished comes back true from FinishDownload, which runs under finishLock. After starting the downloads, the method blocks in WaitHandle.WaitAny on that event and the cancellation token's wait handle, then disposes the event and sets it to null. The event is named _autoResetEvent, and the underscore prefix is the field convention. A reader would reasonably look for a class member and a lifetime wider than this one call, when it is really scoped to a single download. In the merge method, bookFix holds Path.Combine(CacheDir, book.bookCode), and the "_eb.zip", "_temp.zip" and "_teach_eb.zip" paths are built from it. The value is a prefix, and "Fix" hides that.

This is a pure rename: _autoResetEvent becomes autoResetEvent and bookFix becomes bookPrefix. I could turn the event into a real field instead, which would make the old name accurate. That is the wrong direction. A shared field would let concurrent or repeated downloads clash on one event, and it would outlive the Dispose-and-null at the end of the method. Keeping it local, captured by the lambdas, matches how it is actually used, so the name should be changed to fit.

The renamed event has to be updated everywhere it is used: the declaration, the three Set calls inside the completion handlers, the WaitAny array, the Dispose call and the null assignment. If any of these is missed, the code fails to compile, so the compiler catches omissions. The four uses of bookFix in the merge method (its declaration and the three paths built from it) change together. The later bookPath.Replace("_eb.zip", ".zip") call and the arguments passed to ZipHelper.CombineZip keep their values. No other file changes alongside this one, though other files could still get a look in case they refer to these names. Since both are locals, that is probably not the case.

No behaviour changes, so no new test is required. Existing download tests, or a manual download, should still confirm two things. The method returns once all three files finish, or when the token is cancelled. The merged "<code>.zip" still appears in the cache under the same path.